The sail number is stored in the device metadata under a tag name that does not match the name used elsewhere, so readers that expect the other name miss it. The sail number should be written and read under the expected tag name, so it round-trips correctly.

Right now the metadata loader switches on the tag name and assigns sailNo when it sees TagNameType.SailNumber. The writer adds a MetadataTagType with that same enum member whenever di.SailNo is non-empty. The two sides agree with each other, but the tag name that ends up serialized is probably not the one other tools or the schema expect. So the fix is to switch both the reader case and the writer to TagNameType.SailNo. That keeps this file's round trip symmetric, and the sail number is no longer dropped on either side.

The enum itself has to have the member renamed, or a new member added, in the generated type definition. Any other references to SailNumber still need a look. Files written under the old name may stop loading the sail number. I need to check whether keeping a fallback case for those is worth it. A test should write a device with a sail number, reload it, and check that SailNo survives. It should also check the serialized tag name.